In two of the socket tests, the `MSocketClient` instance sits in a variable called `b`. Nothing about that name says it is the `MSocketClient` under test. `MSocketClient_heartbeat_bind_forward_AutoListen` also creates a second client, `c`, through `newClient`. Next to it, `b` looks like just another peer, which makes the assertions harder to follow. I want both tests to use a descriptive variable name for the `MSocketClient`, so a reader can tell at a glance which object the heartbeat, bind, coalesced-reply, busy and close assertions are about. Behaviour, timeouts and expected messages must not change.

Right now `MSocketClient_heartbeat_bind_forward_AutoListen` and `MSocketClient_coalesced_reply_busy_close` both keep their `MSocketClient` in `b`. In the first test, `b` subscribes to `AutoSocketCallBackEvent`. It sends a heartbeat with command 4 and a 6000 wait, and expects "访问超时.207". Then it binds with command 2 and expects "绑定成功". Further on, `c` comes from `newClient(intPort)` and acts as the forwarding peer. In the second test, `b` talks to a `fakeServer`. That server sends two coalesced packs, "一" and "二", and then a close byte. `b` calls `CreateConnect`, sends requests, and is used both inside a background thread and directly to produce the "服务器主动关闭" and "系统正忙...请稍后" outcomes.

The problem is readability only. A single-letter name next to `c` suggests the two are similar clients, when one is the `MSocketClient` being tested and the other is a helper. I'll rename `b` to `mc`, short for the MSocketClient, at every use in both methods. That covers the declarations, the event subscriptions, `CreateConnect`, the direct `SendMessage<Map>` calls, and the lambda captured by the `Thread`.

I could pick a longer name like `client`, but that is close to `c` and to the `newClient` helper, so it doesn't really separate the two. `mc` is short and keeps the lines compact, and it points straight at the type. I'll leave `c`, `got`, `ev`, `r` and `t` as they are, since they already read fine.

The risk is missing an occurrence. The lambda in the thread captures the variable by name, so it has to be renamed too, or the code won't compile. After the edit, no `b` should remain in either method. Other tests in the file might also use `b` for a client; they probably need a look for consistency, but that can be a separate pass. No production code changes and no new assertions are needed. The existing tests already pin down the behaviour: the heartbeat timeout message, bind success, delivery of the second coalesced pack to AutoListen within 5000 ms, the busy message, and the server-close message. They should pass exactly as before, and that confirms the rename changed nothing.